Reading a stored procedure's result set that has a single integer column into a list of ints doesn't work with the shared ReadToList helper. It maps columns onto properties, and an int has none. So every such call site hand-writes its own reader loop with GetInt32(0). The helper should handle lists of numbers and strings directly, so callers like the time-period and lock-ID lookups can use it the same way they read any other list.

Right now Cards_GetAclTimePeriodList, sync and async, reads its result by creating a new List<int> and calling h.Reader.Read() in a loop, adding GetInt32(0) each time. A comment explains why: ReadToList maps columns to the properties of T, and int has none, so the mapper would come back empty. The lock-ID lookup in the other provider has the same workaround. The real fix belongs in the mapper. In MapToList and its async counterpart, I'm adding an early branch for types where typeof(T).IsPrimitive or T is string. That branch reads up to RowsToRead rows, takes column 0, and converts it with Convert.ChangeType. Using ChangeType rather than a plain cast means a smallint or bigint column still ends up as the requested T.

With that in place, the time-period call sites can collapse to h.ReadToList<int>(null, int.MaxValue), and the now-wrong comments go away. I'm passing int.MaxValue so the row cap doesn't cut the list short. The async mapper can take an early path that delegates to the sync MapToList, so that path probably needs a look too, since it would then pick up the new branch. Edge cases: a DBNull in column 0 will throw in ChangeType. Decimal and other non-primitive value types still fall through to property mapping. Tests should check that a one-column int result comes back complete and in order, and that RowsToRead limits the count.